A local variable in the manual-copy step is misspelled as "curren_manual_path_fullname". Along with similar typos elsewhere in the codebase, it makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

When the manual is missing at _SETTING_MY_DOCUMENTS_MANUAL_FULLNAME, this block builds its source path by combining _SETTING_CURRENT_PATH with _SETTING_MANUAL_FILE_NAME. It stores that path in a local named curren_manual_path_fullname and then copies the file to the documents location. The name is only a typo. It does not cause a fault, but it stands out, and I am already fixing other misspellings in the same pass, such as werbserver_production, CUITsNeekKeys, file_toke_sign and _upate_list.

I am renaming the local to current_manual_path_fullname. The variable is only used inside this block, by the declaration and the File.Copy call, so both uses change together and nothing outside the block needs updating. The File.Exists guard and the surrounding try/catch stay exactly as they are. No new test is needed beyond confirming the project still builds and the manual copy still runs when the file is absent.